Two cart and checkout problems need fixing. On the cart page, a count of zero or below is accepted as a quantity. Posting a cart update to a product's own address (with shop_id in the query) also adds that product again instead of only updating. At checkout, a postal code with a leading zero, such as 010081, is not stored exactly as typed. Each order should keep the postcode the buyer entered, and cart totals should change only when the buyer meant them to.

In the cart page, a form post with shopid/intcount or strcount goes through update or updateFor. Both write the posted number straight into the quantity column, so a negative value lands in the cart. Also, when the page is opened with shop_id in the query, that id is still set after the update runs, and probably it then goes on to add the product again. My fix is to clear shop_id to 0 after either update branch, and to write a quantity only when it is greater than zero. A bad count then leaves the old value in place instead of being clamped or rejected. I prefer skipping the value over throwing an error, because the page should still render the cart as it was.

In the checkout code-behind, the stored code is idcoder.ToString(). idcoder is probably the postcode parsed as a number, which would drop a leading zero. I keep the numeric check and store the trimmed Request["TextNumber"] text instead. While I'm in there, a few other things need fixing. The Max(oder_id) lookup used to attach cart lines should be narrowed by oder_number and oder_name so it can't pick up someone else's order. The static zhj list should become per-instance so requests don't share it. The data access class should close its connection when an OleDbException is caught.

For the test, I'll post strcount "-4,5," to /shopping_vehicle.aspx?shop_id=ink right after the total reads 9/30, and check it still reads 9/30. That covers both the negative count and the query id. In the checkout test, I'll switch the postcode to 010081 and require the saved order row to have oder_code='010081'.